The test suite only covers happy paths, so the two main failure routes for spreadsheet files go unchecked. One is opening a spreadsheet file that no longer exists. The other is creating a new spreadsheet from a specification that is read-only. A later change could break how these failures are reported or let a half-made file through, and nothing would catch it. Tests are wanted that pin down what the user sees and what is left on disk in each case.

The existing test classes, such as ToolsAndHelpTests, drive the main form through the Program and Dialogs helpers. They check the shown messages and the open titles, but only for paths that succeed. I want a separate ErrorPathTests class so that failure behaviour sits in one place. For the missing file, I call OpenSpreadSheet on a path inside p.Folder that I never create and answer No to the message box through d.MessageAnswer. I then assert that a message containing "Unable to locate spreadsheet." was shown and that p.Titles is empty, meaning no window opened. Answering No matters because a Yes would probably start a browse dialog that the fake cannot satisfy.

For the read-only source, I write a minimal specification file, mark it ReadOnly and call the non-public CreateSpreadSheet through the Run helper with the building-specification file type. The test should pin down three things: the method returns False, a message about the specification being read-only is shown, and no target .sdlx file is left behind. I reset the attributes to Normal at the end so cleanup of the temp folder can delete the file. If an assertion fails first, that reset never runs, so the cleanup path probably needs a look too.